Tests in the startup test suite look up resource texts in two different ways. Console tests build a ResourceService and cast the static resource inline. The web tests go through TestProgram.Html, which takes a resource key and only returns the encoded form. There is no shared way to get the plain text of a resource. Lookups should read the same everywhere, so the console and page assertions clearly check the same message.

Right now TestProgram.Html takes a resource key, fetches the text through ResourceService.GetStaticResource and HTML-encodes it. That mixes two jobs. The console test needs the raw, unencoded text for WaitForOutput. So it repeats the cast `(string)new Services.ResourceService().GetStaticResource(...)` twice inline. I want a small Text(resourceKey) helper on TestProgram that returns the plain resource string. Html then becomes a pure encoder of whatever text it is given.

Adding a raw-text overload next to the key-based Html would be easy, but it would leave two helpers that both resolve keys. Splitting the steps is simpler and lets Html also encode literals. The console test already passes it a literal Hungarian string, "Alkalmazás beállítás folyamatban". That call now reads correctly, because Html no longer treats its argument as a key. Every caller that passed a key to Html has to wrap it in Text. That covers the OwnerPasswordTests and SqlStepsTests callers, and probably others I still need to check. The assertions themselves stay the same. The tests should keep matching the same output as before.